The view manager class has inconsistent and unclear naming that makes it harder to read and maintain. A private helper that checks transition-effect arguments is misspelled ("Vaild"). Several convenience methods for screens and HUDs take parameters named with capitalised type-like words ("Screen", "Hud") instead of describing what they hold, unlike the rest of the class, which uses viewName. Local variables use cryptic abbreviations (hv, cv, tLayer). Clean up these names so the file reads consistently, with no change in behaviour and no change to any public method name that callers use.

The class routes every transition decision through a private predicate currently spelled IsVaildEffectArgs. It returns true when the hashtable contains "enteranim" or "exitanim", or when args["effect"] does not stringify to "None". It is called in several places: going to a screen, closing a dialog group, opening a dialog, adding a HUD, and removing a HUD. The misspelling is purely cosmetic, but it hurts search and reads as sloppy. Since the method is private, renaming it to IsValidEffectArgs affects only call sites inside this class. I still need to search the project for any reflection or string-based lookup of the old name, though that is unlikely for a private helper.

Next come the public convenience wrappers. GotoScreenForward and GotoScreenBack take a parameter named Screen, and DefAddHud and DefRemoveHud take one named Hud. These names are capitalised like types and hide the fact that the value is a view name string passed straight to GotoScreen, AddHud or RemoveHud. The core methods already use viewName, so I'll use that. Renaming a parameter doesn't change the method signature for positional callers. C# named arguments are the exception: a call written as GotoScreenForward(Screen: "...") would stop compiling. Before settling on this, I want to grep for "Screen:" and "Hud:" used as named arguments. The method names themselves stay the same, so ordinary callers are unaffected.

The local abbreviations are the rest. In the add-HUD path, hv holds the newly added AY_HudView. In the remove-HUD path and in OnHudCloseComplete, cv holds the HUD being closed; the c is probably a leftover from "closing view". In DoPopupMessage, tLayer holds the message layer. Renaming these to hudView and layer makes each method self-describing. I have to check that none of the new names shadow an existing field or parameter in the same scope. hudViewList is a different identifier, so hudView doesn't clash with it. The name layer in DoPopupMessage needs a check against any member called layer on AY_View. If a member with that name exists, the local just shadows it, which is legal but worth noticing. In OnHudCloseComplete the parameter is args, so hudView doesn't collide with it.

I'm deliberately not taking the opportunity to change IsValidEffectArgs's logic. For example, it indexes args["effect"] without checking that the key exists, which would throw if a hashtable from GetPredefineEffect lacks it. Fixing that would be a behavioural change and belongs in its own piece of work. Mixing it into a rename would make this change harder to review. The same goes for the small spacing irregularities around commas in the wrappers; I'll leave those as they are.

Order and effects must stay identical. In AddHud's effect branch, OnEnterBegin comes before alpha is set to 1. In the no-effect branch, alpha is set first, then OnEnterBegin and OnEnterEnd. The removal path still passes the HUD view as the extra argument to AY_TransitionEffect.Transit so that OnHudCloseComplete receives it. Only identifiers change.

For verification, compiling the project is the main check, since any missed call site of the old helper name will fail the build. Beyond that, a behavioural test should confirm that a screen transition, a HUD add and remove with the "hudOpen" and "hudClose" predefined effects, and one with effect None each still take the expected path. That means the transition callback fires for effected arguments, and OnEnterEnd or OnExitEnd is called directly for None. Popup messages should still land in the "msg" layer.